The naming in LevelView misleads readers. The field that holds the distance between the bottom and top beams is named as if it were a maximum position, even though a comment has to explain that it is really a span. The loop variables in the banner show and hide handlers are named like GameObjects, but they are UISprites. Rename these so the code says what it means. The background color blend and the HUD shifts when the banner appears and disappears must behave exactly as they do now.

In Awake, LevelView stores the bottom beam's y as posMin and stores top minus bottom in a field named posMax. Update divides the camera's offset from posMin by that field to get a ratio, and Color.Lerp between colorBottom and colorTop uses the ratio. The math is right: it needs a span, not an endpoint. The name is the problem, because anyone who reads "max" next to "min" will expect a position. The comment in Awake already says the value is a distance and not a position, which shows the name needs explaining. I'll rename the field to posRange and update its assignment, the comment and the division in Update. I won't change the stored value into a real top position and compute the difference in Update, because that would change logic and I want a rename with no change in behavior. The field is private, so probably nothing outside this class depends on it. It's still worth a quick search to rule out reflection or serialized references.

OnShowBannerFinish and OnHideBannerFinish loop over hud.GetComponentsInChildren<UISprite>() with a variable named go. That name suggests a GameObject, but the elements are sprites whose topAnchor and bottomAnchor absolute values shift by 100 in each direction. Naming it sprite fixes that. The bannerIsShow guards and the plus and minus 100 offsets stay as they are.

No behavior should change. The ratio formula and the anchor adjustments keep the same values, so a check only needs to confirm that the background color still blends the same with camera height and that showing and then hiding the banner returns the HUD sprites to their starting anchors.